Two control names on the forms are misspelled: the search button on the search menu is `btn_SerchS`, and the start-date picker on the bulk-delete menu is `dtp_StratDate`. The misspellings make code harder to read and search. Both should be spelled correctly, and the UI tests that look controls up by name should use the corrected names.

The UI tests find controls by their string name. Helpers such as `Env.Click(s, "btn_SerchS")` and `Env.Get<MetDateTimePicker>(a, "dtp_StratDate")` depend on the `Name` the designer assigns. I am renaming `btn_SerchS` to `btn_SearchS` in frmSearchMenu and `dtp_StratDate` to `dtp_StartDate` in frmAllDelMenu, including the designer `Name` property. After that, every literal in the tests that uses an old name would fail to find its control. These lookups are plain strings, so the compiler will not catch them.

Besides these helpers, the search-result test that clicks the search button needs the same update. I also need to check the designer files, the form code that reads the start date, and any event-handler names such as `btn_SerchS_Click`. A grep for "Serch" and "Strat" across the solution should find anything left over. The existing tests are enough to confirm the rename: the search click still opens its dialog, and the bulk-delete path still reads the start date.